Deleting a profile does not fully clear that slot. The player's accumulated score total survives in stored preferences, so a new profile later created in the same slot could inherit the old player's score. Deleting a profile should remove its score total along with its name, star total and per-pack progress. The menu test should confirm that nothing of the deleted player remains.

The profile deletion routine in Profile deletes the name key. It then builds the slot-prefixed key for StarsAmountPlayer, checks HasKey and deletes it, and then clears the per-pack keys for packs 0 to MAX_PACK. The score total lives under a key built the same way, the slot number, "#", then Keys.ScoresAmountPlayer. Nothing touches it, so it outlives the profile. The fix is to reuse the existing key variable for the score key right after the star block, with the same HasKey guard. That keeps the routine uniform rather than adding a separate cleanup path. I also update the summary comment so it lists the score total.

The menu test already creates Bob in slot 2 (index 1), seeds a star via SetStarInPack, deletes him through Delete2/DeleteYes, and asserts that PlayerIs(1) is false and "1#StarsInPack1" is gone. I add a score to Bob by setting Profile.ScoresAmountPlayer to 500 while he is active. Then the final assertion can also require that "1#ScoresAmountPlayer" is absent. This probably assumes the setter writes under the active slot's prefix, which needs a look. The test should keep checking that ActiveProfile falls back to 0 and that Ann's profile is unaffected.